On the entry panel for ST-4 to ST-7, some fields that each form's printed output reads cannot be seen. Users cannot enter them, so the prints come out incomplete. Each of these forms should show exactly the fields its print uses and keep the other fields hidden. All four need relief claimed. ST-5 to ST-7 also need the order and party details. ST-6 also needs the cross-objection number and year.

The setup routine already decides panel visibility by FormFlag. PnlFSTEnt is shown for every form other than FORMASTR1 and FORMASTR2. BtnSTOthDet is shown only for ST-5, ST-6 and ST-7. Before FillGrd runs, nothing sets the visibility of the relief, order, party and cross-objection controls on that panel for each form, so what the user sees can differ from what FORMST4..7.HTM reads. I will set each control and its label in the same place and keep the same pattern as BtnSTOthDet. TxtRelfClm and LblRelfClm are always visible, because PnlFSTEnt is only shown for ST-4 to ST-7 anyway. The order and party group (TxtNODTORD, TxtCOMMSTATE, TxtDESGADRAUT, TxtRSPADDR, their labels, and ChkISDECORD) is tied to ST-5, ST-6 or ST-7. TxtOBJCTNO, TxtOBJCTYR and their labels are tied to ST-6 only. Small control arrays keep the conditions readable. Because every switch is set explicitly each time the routine runs, moving from one form to another should not leave stale visibility behind. I still need to check that those are all the fields the prints read.

A test should open each of ST-4 to ST-7 from the main menu and press F2. It should then confirm the entry panel is visible and that exactly the expected set of these controls is visible.